The test suite has no coverage for the captain managing a bot crewman's talents from the tab menu's talent page. We want a test for the full flow: add a bot, let it gain talent points, turn the talent page to the bot, rank a talent, then reset it. The captain's points must stay untouched, and the reset control must hide once nothing is ranked.

The existing tests drive the tab menu through helpers like OpenTabMenu, CrewListButtons, Key, LevelUp and TalentRow, but none of them covers a bot's talents. I want one test. It starts as captain, adds a SciBot from the crew list, and closes the menu with Escape. It finds the single bot in PLServer.Instance.AllPlayers and levels up, which should give the bot 2 talent points. Then it opens the crew page and uses Talents_ClassSelectArrowRelease(true) to move to the next crewman. The header should read "SCIENTIST" and ResetBotTalentsBtn should be visible. The arrow is the way a player actually reaches the bot, so I use it rather than setting the viewed player directly. I wait a couple of frames after each talent page step so the page can refresh.

The assertions need to pin down the points exactly. Ranking Health Boost should spend one of the bot's points, leaving 1, and leave the captain's own points (Me) at 2. ClickResetBotTalents should return the talent to 0 and the bot's points to 2, and then hide the reset button. The bot's pawn brings in held items and overhead labels, so the scene setup probably also needs the scanner prefab and the crewmate label parts built. Otherwise the bot may fail to spawn cleanly in the test scene.